When saving or loading statistics fails partway, for example because a read or write throws, the statistics file stays open because nothing ever closes it. The game keeps holding that handle, which can block later attempts to save or reopen the file. A failed save or load should still release the file, and the error should be reported as it is today.

In `CGan.save()` and `CGan.load()`, the `FileStream` is declared inside the `try` block. It is opened with `File.Open` and wrapped in a `BinaryWriter` or `BinaryReader`. If anything throws after the open, such as a `ReadString` on a truncated file or a failed write, control jumps to the `catch`. There the stream is out of scope, so the `catch` only calls `Fwk.error` and the handle leaks. The fix is to declare `stream` as null before the `try`, assign it inside, and close it in the `catch` when it is non-null. The null check matters because `File.Open` itself can throw, or in `load()` the file may not exist.

A `finally` or `using` block would be tidier. I am keeping the close in the `catch` because that touches the success path least, and I have not confirmed how that path closes the stream. The settings save and load in `CGame` follow the same pattern and need the same treatment. A test should feed a truncated statistics file to `load()` and then check that the file can be reopened or overwritten.